The ERP export (ModPVscout.12) has to give the order the articles of the project, each one once, taken from the bill of materials of the whole project. The project offers no way to get that list today. The order needs those articles so the ERP side gets the full set of articles used, without duplicates.

The project class can already return a bill of materials through getStuecklisteByID. I think the call with -1, -1 gives the list for the whole project, but I still need to confirm that convention. Each BillOfMaterialsItem carries an Artikel. There is no helper that turns these items into a plain list of distinct articles. The new OrderData constructor takes such a list in place of the delivery date and keeps it in ArtikelPrototypen. Building that list in the project, rather than in the export module, keeps the logic near the bill of materials and lets other callers reuse it.

I walk the items and add each article once. I check for duplicates with List.Contains, which probably compares by reference unless Artikel overrides Equals, and that still needs a look. Several guards are needed. A missing bill of materials, or a missing Items collection, gives an empty list, not Nothing. Items or articles that are Nothing are skipped. Order follows the first time each article appears.

A test should pin down several cases. Two items that share one article yield one entry. A project without a bill of materials yields an empty list. Null items are ignored.